In the user-management methods of the auth service, when anything fails after the database transaction has already committed, such as writing the audit entry or revoking sessions, the catch block still tries to roll back. That rollback is meaningless and probably throws, which hides the real error and misleads callers into thinking the change was undone when it was saved. A failure after commit should surface as its own exception. Rollback should still happen whenever the failure occurs before the commit. This applies to every user-modifying method in the service.

Each user-modifying method in `AuthService` follows the same shape. It creates a context from `_contextFactory`, opens a transaction with `BeginTransactionAsync`, and runs everything inside one try block. That block does the lookup via `FindAsync` (all but creation, which adds the user instead), makes the changes, calls `SaveChangesAsync` and `CommitAsync`, and then does the follow-up work. Depending on the method, that work is `_auditService.LogAsync`, `UserSession.RevokeUserSessions`, or building snapshot JSON. A bare catch then calls `transaction.RollbackAsync()` unconditionally and rethrows. The comments already say the session revocation deliberately runs only after the commit, so the post-commit section is intentional.

The trouble is that the catch cannot tell whether the failure came before or after `CommitAsync`. If the audit write or the revocation throws, the code rolls back a transaction that has already completed. With EF Core that probably throws its own exception, most likely an invalid-operation error about a completed transaction. That second exception replaces the one we were about to rethrow, so the caller sees a confusing rollback error instead of the actual audit or revocation failure. Even if some provider quietly ignored it, the rollback would suggest an undo that never happened. The committed row stays in the database.

I considered restructuring each method so the post-commit work sits outside the try block. That changes the layout of seven methods and risks subtle differences in which variables stay in scope, such as `user` and the old values captured for auditing. Checking the transaction's state through the provider is another option, but it leans on provider-specific behaviour. A local `committed` flag is simpler. I set it to true right after `CommitAsync` returns and guard the rollback with `if (!committed)`. That keeps every method's structure intact, and the bare `throw;` still carries the original exception out. I apply it the same way to all seven methods: creation, the two update paths that revoke sessions, the permissions update, the general update, the admin toggle, and the active toggle.

On edge cases: if `CommitAsync` itself throws, the flag is still false and we attempt a rollback, as before. That path is unchanged, and any secondary failure there is no worse than today. Early exits inside the try before the commit, such as a missing user, still hit the rollback when they throw. If they return normally, the transaction is never committed and the `await using` disposal handles it, which is also unchanged. After this fix, a post-commit failure leaves the data saved and the exception propagates, so callers must treat such an error as "saved, but follow-up failed". I may want to review whether any caller assumes otherwise.

Nothing outside this file needs to change, since the method signatures and return values stay the same. It is worth a look whether other services use the same commit-then-audit pattern inside one try block, because they would have the same flaw.

Tests should pin down both sides. First, make the audit service throw after a successful save. Assert that the audit exception itself reaches the caller and is not a transaction error, and that the user change is persisted. Session revocation having happened where it precedes the audit call is also worth checking. Second, make `SaveChangesAsync` fail, or have the lookup throw, and assert that nothing is persisted and the original exception surfaces. Ideally one such case per method, or at least for creation and one of the session-revoking updates.